In the loop that builds the "all matches" context menu, the counter for each menu item's Tag is named `num`. That name says nothing about what the value is. The loop should state plainly that the counter is the tag value. The tag-to-chart mapping must stay exactly as it is.

The loop walks through `noms` and makes a MenuItem for each entry. It sets the header, the style and the `mi_TousLesMatchs_Click` handler. It assigns a running counter to `mitem.Tag`, starting at -1 and adding one after each item. The comment above the loop explains that the tag selects the case in `remplirGraphiqueTousLesMatchs`: -1 is the average pie, 0 is evaluation, 1 is points, and so on up to 9 for minutes. The counter is named `num`, which does not link it to that comment or to the Tag property. A reader has to trace the loop to find out what it holds.

I am renaming the variable to `tag` and nothing else. The start value, the increment and the assignment stay the same, so every item keeps the tag it has now. I could drop the counter and write `i - 1` instead, which the comment itself mentions. I am not doing that, because it changes the form of the code as well as its readability and gives no real benefit. The variable is local to this method, so nothing else needs to change. Any check only needs to confirm that the menu items still carry tags -1 upward in the order of `noms`.